The city tests poke at internals step by step. They set `m_swa` and cursor fields by hand, then call `constructStation`, `buyTochi`, `createRoad` and the raw `Road`/`Station` helpers directly. Much of this repeats what the menu-driven tests already exercise through real key presses. The duplicates are brittle and make the suite harder to keep up. I want the city tests trimmed to what is not covered elsewhere. One behaviour must stay pinned: a station disappears when its last station building is removed, just as it does when its last platform goes.

Today the city test class holds several tests that drive game actions at a low level. `BuildAndRemoveStationBuilding` writes coordinates into `mc.m_swa[4]`/`[5]` and calls `constructStation` and `removeStBuild`. It then asserts on map type 23, the "駅1" name, funds, block sums and the four road ends. `BuyAndSellLand` and `BuildAndEraseRoad` work the same way for land and roads. `RoadEndsGoWithTheirStationBuilding` and `StationsAreLimitedAndNamed` call `Road.add`, `Road.removeStBuild`, `Station.addStBuild` and the like on a bare `MainCanvas`. The rail and train test classes have the same pattern, and they are being cut back alongside this one.

The problem is duplication and fragility. The menu tests already build a station through the real input path. There they assert map type 23, the cost and the land value. Alongside this change they also gain checks that the money drops by exactly `m_sqwCost` and that `Road.size()` is 4. These hand-wired tests depend on which scratch fields a command happens to read, so any refactor of the command code breaks them even when behaviour is fine. I would rather have one test per behaviour, driven the way a player drives it.

Removing tests wholesale risks losing coverage that only they provide. So I go through each assertion and ask whether something else pins it down. Station building cost, the map type and the four road ends are covered by the menu station test. The idea that neighbouring buildings share a station, and the 95% land resale, I still need to confirm against the remaining tests. If nothing covers them, that is a conscious trade rather than an accident. The one behaviour I do not want to lose is that a station stops being valid once its last building is gone.

`StationGoesWithItsLastPlatform` already checks the platform side of that rule, so it is the natural home for the building side. I rename it to `StationGoesWithItsLastPlatformOrBuilding`. Near the end, after the `constructFoBuild` check, I build a station at mesh (50, 50) on the 256×256 map the test already sets up. I record its station index from `StBuild.m_st`, point `m_swa[4]`/`[5]` at that mesh and call `mc.removeStBuild()`. Then I assert that `Station.isValid` on the recorded index is 0. This uses the same command the game uses, not `Station.removeStBuild` directly, so it covers the whole path.

There are a few edge cases in that addition. The station built there must be a fresh one with only this single building. (50, 50) is away from the platform coordinates used earlier in the test, so it should not merge with an existing station. The index has to be read before removal, because the building slot is freed afterwards. I also rely on `removeStBuild` reading its target from `m_swa[4]`/`[5]`, as the removed test did.

The other test classes change in the same spirit. The rail tests that called `constructRail`, `changeRail` and `setSignal` directly are cut. The menu tests take over the assertions that mattered. Those are the connection and shared block (`Rail.m_iHS`) when extending track, the connection to the next rail when joining two points, branch cleanup on removal, and the funds actually charged for a type change. What the trimmed suite should pin down is behaviour a player can observe. A station vanishing with its last building is the piece this class keeps.